The notification status enum carries duplicate names: NotProcessed is an alias of Ready, and InProcess is an alias of Locked. This is confusing, and ToString() only works because of how the members are ordered. The enum should expose only Ready and Locked. Everything that locks or unlocks a notification, and the tests, should use those names so the status vocabulary is unambiguous.

DtoNotificationStatus gives NotProcessed and Ready the value 0, and Locked and InProcess the value 1. Its remark says the aliases are placed so that ToString(), which uses a binary search, still yields Ready and Locked. This HTTP client still uses the old names. LockNotificationAsync serializes a status of InProcess into the PUT body sent to the notification's status endpoint. ForceUnlockNotificationAsync serializes NotProcessed and sends it with force=true. Dropping the aliases leaves only Ready and Locked, implicitly numbered 0 and 1, so these two call sites must switch to Locked and Ready or they won't compile.

The numeric values stay the same, so the JSON sent to the service should be unchanged. The exception is if a string enum converter is in play, in which case the names matter. That is probably fine, because ToString() already resolved to Ready and Locked, but I should confirm how the serializer is configured. Any other references to NotProcessed or InProcess in the solution also need updating; a search will show them. The existing integration test should assert that locking returns Locked and that a forced unlock leaves the notification at Ready.